Message and error codes are passed to MSG.MessageBoxShow and com_SendCommand as bare integers: 112 for a failed save, 110 for a failed interface exchange, 201 for the display-clear confirmation. The same numbers are repeated across many forms and the serial helper. A reader cannot tell what each call shows without looking up the message table, and a typo would silently show the wrong message. Each call site should name the message it means, while showing the same messages as now.

In this form, three kinds of call use bare numbers. The save-failure branch calls MessageBoxShow(112, …). The receive-start and stop paths pass 110 to com_SendCommand as the code to show when the exchange fails. The clear-display handler asks for confirmation with MessageBoxShow(201, …, YesNo). The comment above the start command explains 110 by its number, and notes that, per the doc comment, 0 would suppress the message. Nothing ties these numbers to their meaning, and the same values turn up in the other forms and in the serial port open and close code. So the fix belongs in the shared DEF definitions, not as local constants in each form. Named error codes under DEF.ERR (FILE_SAVE, IF, MEMORY) and message codes under DEF.MSG (CONFIRM_DISP_CLEAR, CONFIRM_NOT_SAVE, CONFIRM_PC_SETTING) keep one source of truth.

The values must not change. FILE_SAVE has to stay 112, IF 110, and CONFIRM_DISP_CLEAR 201, or the wrong text appears. I keep the number in the comment ("ERR.IF (110)") so the zero-suppresses note still makes sense. Every other file that uses these literals needs the same substitution, including 200, 300 and 111 elsewhere. The YesNo result checks and control flow stay as they are. A test should check that each constant equals its old literal and that MessageBoxShow still resolves the same text for each.